On a rover GPS track, turning on review mode does not actually mark the track as being reviewed. Fixes added during a review should be stored but not counted in the visible track until the review ends, and they should then appear. The test should cover this.

The setter for BeReviewingRoverGPSTrack stores its value in beOpened instead of beReviewing, while the getter returns beReviewing. Turning review on therefore never records review state, and it changes the opened flag, which it has no business touching. When review is turned off, the setter clears liGPSCoords. That path still runs, but the reviewing flag itself never changes. So whatever depends on beReviewing, probably the code in AddGPSCoord that holds back new fixes, behaves as if no review is running. Writing to beReviewing in the setter fixes this. I don't want to work around it elsewhere, because the getter and setter have to agree.

The test should fix the visible behaviour in place. With review on, a fix for a new year, 20250101, leaves GPSCoordCount at 5. Switching review off brings the count to 6. After Close and a reopen of GISRoverGPS(3), the time-range query must still return that fix, so it gets stored during the review and not dropped. Since the setter clears liGPSCoords when review ends, I still need to check that the count comes back from storage and not from that list.